With a float delta of zero, comparing __VOFloat values picks up binary noise. 0.3 correctly tests equal to 0.1 + 0.2, but it also tests as less than it. Operator < should treat differences that are only rounding noise as no difference, so that it agrees with == and >.

Today operator < reads the delta from SetFloatDelta. When the delta is zero it compares the raw doubles directly. Otherwise it checks whether f2._value - f1._value is at least the delta. The raw comparison is the problem: 0.1 + 0.2 is slightly above 0.3 in binary, so 0.3 < (0.1 + 0.2) comes out true even though Equals says the two are equal. Operator > and Equals round the difference to 15 places, and < does not, so the three operators disagree.

I'll compute the difference f2 - f1 once and round it to 15 places with MidpointRounding.AwayFromZero, as the other operators do. The result then counts as less when it is greater than 0 with a zero delta, or at least d otherwise. I'd rather reuse that convention than add a new epsilon. Rounding a difference whose magnitude is close to 1e-15 behaves oddly at the edge, but that stays consistent with > and Equals. Operator <= and >= probably need a look too. The test should set the delta to 0.0, check that 0.3 == 0.1 + 0.2 and that 0.3 < 0.1 + 0.2 is false, and restore the old delta afterwards.